When loading motion values from the drive fails partway through, the error is silently swallowed. The user sees a mix of fresh and stale values with no warning. While the connection is still up, the user should be told that the motion values did not load completely.

Right now initMotionValues wraps every read and the limit setup in one try block. The first failed read skips everything after it. The catch is empty except for a "No problem there" comment, so the later properties and their backup strings keep whatever they held before, and nobody knows. I keep the single try block and its skip-the-rest behaviour and only change what the catch does. Wrapping each read separately would be a bigger restructuring than this needs. In the catch I show an error dialog, using MCManager.Views.UserInteractionWindow with UserWindowType.Error, owned by Window and centered on it, shown modally.

I show the dialog only when _myMC.ConnectionLost is false. After a disconnect, every read fails, and a popup there would just be noise, since the lost connection is probably reported elsewhere. I also update the method's summary comment to match the new behaviour. A test should check that a failing read with the connection up raises the dialog, and that a failing read with the connection lost stays silent.